The free report query card (SerbestRaporSorgulari) shows its record in a bare property grid. Users see raw fields with no proper layout, and nothing records who created or last edited a query, or when. The card should offer clear fields for the query's guide name, description and SQL text. It should record the creator on new or copied queries and the editor on changed ones, so saved queries stay traceable.

Today, when the card loads, it either fetches the SerbestRaporSorgulari row for gelenid or builds a new one stamped with FormMenu.SirketNo. It then hands the object to propertyGridKayit and lets the grid edit it in place. Saving opens Erp_EntitiyEntities, updates the row when Id > 0 and GelenKopya is false, and otherwise goes the insert path. The entity now carries RehberAdi, Aciklama, Sorgu and the Ekleyen/EklemeTarihi/Duzenleyen/DuzenlemeTarihi audit columns. A generic property grid would expose the audit columns as editable and gives the SQL no proper multi-line editor. So I'm replacing it in the designer with labelled DevExpress controls: textEditAdi, textEditAciklama and memoEditSorgu on a filled panelControlBilgi.

On load I copy the three values into the editors. On save I copy them back before the context opens. The audit stamp has to follow the same branch the save takes. A copy (GelenKopya) or an unsaved row (Id == 0) gets Ekleyen and EklemeTarihi. A true edit gets Duzenleyen and DuzenlemeTarihi. Both use FormMenu.AktifKullanici.AdiSoyadi and DateTime.Now, the same pattern used on the payment/collection action card. One point needs care: a copy still carries the source row's Duzenleyen values into the new record, and I should check whether the insert path clears them. A test should pin down that a new query and a copy get Ekleyen set, and that editing an existing query sets Duzenleyen while leaving Ekleyen as it was.